Character state is written and checked with bare numbers throughout the game code: 0 for on the ground and 1 for airborne. In the director's respawn and reset code, characters are dropped in with `state = 1`, and a reader has to know that 1 means "in the air". The states should read by name everywhere, so the code is easier to follow and values are less likely to get mixed up. Behaviour must stay the same.

In the director, two places put a character back into play. One works through `CharMgr.character[i]` in a loop, and the other sets up characters at a computed spawn point. Both snap `loc.Y` to `CharCols.GetGround`, set `state = 1`, play the "fly" animation and reset `dyingFrame`. The 1 means airborne. In the character update code, the switch on `c.state` handles 0 as grounded and 1 as in the air. Wall grabs and vertical movement also test `c.state == 1`. Nothing but comments ties the numbers to their meaning. I am giving the states names in `Characters`: `STATE_ON_GROUND` and `STATE_JUGGLING`. I will use them at every place that writes or reads state.

The director refers to the constant by its full name, `ProjArrow.character.Characters.STATE_JUGGLING`, because the rest of this code is already written out that way. I am not turning the state into an enum, because `state` is probably an int field used elsewhere, and a cast at every use would spread the change much wider. `STATE_JUGGLING` must still equal 1 so the `case` labels and comparisons behave as before. Other code that reads or writes `state` may still use raw numbers and needs a look. A test should respawn characters and check that they enter the airborne branch and land exactly as they do now.